The crusher hazard in Job 3's world has no test coverage. We need a test that walks the player under it and confirms the expected outcome. The crusher comes down and ends its section. It locks the player and leaves its cinematic actor on the floor. The crate it meets bursts.

The world tests already cover the scripted hazards and the explosions, but nothing covers the crusher. The scene setup is building one in lane x = 20. It has a trigger volume around z = 29.5 and a Rigidbody block at y = 4.5 that a mover lowers by 2.8. It also has a disabled "CrusherCinematic" actor and a taller "CrusherCrate" beside the player with a "CrateBurst" effect prefab. I want one test that walks the player to (20, 1.1, 28) and lets 1.5 seconds run. That should be enough time for the mover to come down.

The test asserts that the actor exists and sits at y ≈ 0, to one decimal place. It asserts that the "Crusher" object is gone, that the player's movement is locked, that the crate is destroyed and that a "CrateBurst(Clone)" exists. The crate is taller, so the crusher should meet it before the player. The crate bursting therefore shouldn't stop the crusher. This probably depends on the Rigidbody for collision messages, so the test would catch a regression there.